Friendly character fire projectiles sometimes behave wrong when they are fired again. Timers carried over from a previous shot can make a new shot expire early or attack at the wrong moment. Every shot should start fresh, so repeated or reused projectiles act the same as the first shot.

In M_CHARACTER_FIRE_FRIEND, both fire entry points set b_fire, m_i_power and m_f_fireDistance and place the transform above a_pos. They never touch t1 or t_attack1. If the object is reused, for example pooled and fired again, those counters keep whatever they held when the last shot ended. That can make the lifetime check or the attack cadence trip too early on the new shot. I reset both counters to zero in each of the two fire methods, next to the other per-shot state. I don't put the reset only in the end-of-shot path, because a shot could be re-fired before it finishes naturally.

The VS variant has the same gap, so it gets the same resets. Its update also needs to return right after init_fire() so it stops counting after deactivation. The friend update loop probably needs that same check. A test should fire once, let time pass without finishing, fire again, and assert that the new shot's lifetime and first attack timing match a fresh shot.